The main window tests do not cover two user paths. The first is sending a plan for analysis through the feedback dialog. The second is the dialog behind "Customize colors". Regressions can slip through unnoticed: an attachment that is not shown, a send that goes ahead without a usable reply address, a Reset that does not restore the defaults, or a Cancel that keeps the user's edits.

I want tests that pin down three things. The attached plan is named in the dialog. Sending with an invalid email is refused and flagged. Reset and Cancel in the colours dialog behave as a user expects.

For the feedback path, I set `ExtraFilename` on a `FeedbackDialog` to a throwaway plan. I write that plan into the temp folder under a unique name and delete it in a finally block. The `attachmentLabel` should read "Attached: " followed by the file name only. Then I enter "not an address" as the email and a real message, and invoke `sendButton_Click` through the existing `Click` helper. Two things should then hold: the `errorProvider` carries an error on the email box, and `DialogResult` is still `None`, so the dialog has not closed and nothing has gone out. Filling in the message matters here. It means the refusal comes from the address check and not from an empty body.

The colours item sits behind the premium gate. The test first asserts that `FeatureController.IsAllowed` reports the premium feature as not allowed, matching the neighbouring Save As test, and then opens `CustomizeLPColorsDialog` directly. That dialog probably relies on `DashboardController.Instance`. I install a fresh controller and put the previous one back in a finally block, together with `settings.Reset()`, so that colour changes cannot leak into later tests.

The sequence goes like this. I set the on-time colour to red before opening, so red is what the dialog saves. Reset should return it to `TaskOnTimeColorDefault`. I then change the late colour to blue and press Cancel. Cancel should bring back the values saved at opening: red for on-time, and the default for late, because that is what it was when the dialog opened. I compare red through `ToArgb`, since the restored colour may not be the named `Color.Red` even when the value matches.